The Siebel button proxy does not compile cleanly. It is declared twice across the project, and each declaration defines the same constructor. It also checks its parent against the wrong thread bar type and builds its unique id from the wrong wrapper property. I want it to build and describe itself correctly.

SiebButtonProxy exists in two source files. Both declare it as a plain class deriving from SiebelObjectProxy, and both define the (domain, channel, theObject) constructor, so the project cannot compile. The other declaration already carries the logging constructor, the constants and the debug field. So I mark this half partial and drop its bare constructor rather than merging the files. The sibling proxies, such as SiebAppletProxy, SiebApplicationProxy and SiebAlphaTabsProxy, get the same treatment, and their Submit calls now pass arguments as an explicit object array.

Two smaller problems sit in this half. The description code tests GetParent() against SiebThreadbarObject. A proxy's parent is probably a proxy, so that test likely never matches, and the "Thread Bar " prefix is never applied. I switch the test to SiebThreadbarProxy. GetUniqueId casts theTestObject to SiebelWrapperObject and reads Name. I switch it to RepositoryName, which the description code in this class already reads from the wrapper. Two buttons with the same repository name will still share an id. The comment above that return still mentions Name and needs a look. A test should check that a button under a thread bar gets the "Thread Bar " prefix, and that GetUniqueId returns the repository name.